Config containers are only ever read from the JSON text assets built into Resources. So a config the phone has downloaded, or a file dropped into the app's data folder during testing, is ignored. A <key>.json file in the persistent data folder should take precedence over the bundled asset for that key.

Today ConfigStore.Read calls Resources.Load<TextAsset>(key) and returns null when no asset exists, so the only source is what ships in the build. I want Read to look for key + ".json" under Application.persistentDataPath first. If that file exists, it wraps the file's text in a new TextAsset; otherwise it falls back to Resources as before. Wrapping the text keeps the null check and the parsing that follows unchanged, which is simpler than adding a second parse path from a string. Choosing per key, rather than swapping the whole store, also lets a download override just one container.

A few edge cases matter. A key with no bundled asset now resolves if the file exists. An unreadable file will throw from File.ReadAllText instead of falling back. A malformed file is parsed as-is, and how that parse fails still needs a look. The store probably caches in containers, so a file that appears later may not be picked up. Tests should pin down three cases: the file wins over the asset, the asset is used when the file is absent, and null is returned when neither exists.